Two places in this window apply the TelriTix theme through a local variable named theme2010Blue. Other windows name the same kind of variable uiin. Both names are misleading, since the theme is TelriTix, not Office 2010 Blue. I want the variable to have a neutral, accurate name that is the same across windows, so readers aren't confused and the code reads alike everywhere.

In two separate methods of this class, a try block builds a Theme called "TelriTix" from the "DevExpress.Xpf.Themes.TelriTix.v16.1" assembly in the "Standard Themes" category and sets its AssemblyName. It then calls ThemeManager.SetTheme on the window. The local is named theme2010Blue, which suggests a different theme and probably survives from copied code. Sibling windows do the same job with a variable called uiin, and I am renaming those too, so the name theme works everywhere.

I am only renaming the local inside each try block. The constructor arguments, including the two trailing nulls used here, and the AssemblyName assignment stay exactly as they are. So does the SetTheme call, as does the catch handling. Runtime behaviour does not change. I could factor the repeated setup into one shared helper, but that is a larger refactor than a naming cleanup needs. No test is required beyond the build succeeding and the windows still opening with the TelriTix look.